The shipping depot popup code is harder to read than it needs to be. It has casts that do nothing, such as casting null to FarmModel and boxing ints to object inside string concatenation. It also has a local named perMinuteUnit that actually holds the formatted capacity number, sitting right next to the real unit in unitLabel. The same kinds of unclear names appear in nearby UI code. I want these spots cleaned up so the code says what it means. The popup's title, labels and bars must display exactly as they do today.

In OnOutAnimationStart the popup writes (FarmModel) null into farmModel. The assignment works without the cast. RefreshVehicleInfo builds the title by concatenating numVehicles and maxVehicles after casting each to object. C# string concatenation already formats an int, so dropping those casts yields the same "title N/M" text. The bigger readability problem is in RefreshVehicleInfo and RefreshTruckMaxCapacity. Both store the return value of ExtensionsUtil.ToNoDecimalsPerMinuteUnit in a local called perMinuteUnit, while the unit itself comes back through the out parameter unitLabel. A reader can easily mix up which variable is the number and which is the unit. I'll rename the local to capacityText in both methods. I'll keep the helper's call shape as it is, because other callers use the same return-plus-out pattern. Changing the helper would spread the edit well beyond a naming fix.

Nearby files have the same problem, so I'm fixing them together for consistency. There are out variables named unitMinute2 and unit2 in the stats display, a local named maxFruitLvl that is really a count, lambda parameters named x and UIStatus, and menuNow in the settings link flow. That flow also carries explicit Action and UnityAction casts and a BasicMenu cast that the compiler doesn't need. The quest UI also has an unused js field and two timestamp locals that are computed and never read. These can go, but only after I check that nothing else references them.

In RefreshUtilizationBar I'll shorten the comment to the one statement the code plainly shows, that the division happens before the float cast. I'm deliberately not changing the bar calculation in this cleanup, and whether that ordering is right deserves its own look. To verify, the project must compile, and the title, maximum capacity label, truck capacity label and both bars should show the same values for a given farm before and after the change.